For a pipe running due south, the direction arrow on its label points the wrong way: the text gets flipped but the arrow does not follow, or the reverse. The arrow should always point along the pipe's direction, and agree with the text flip at every angle.

Right now isTextUpSideDown is the sign of Math.Cos of the raw rotationAngle from GetAngleUserTextAdjustedRad. That value can probably be negative. For a due-south pipe it sits near -π/2, where the cosine is a tiny floating-point leftover, not zero. Its sign depends on how the angle is represented. Per the comment, the text flip further down works on the angle normalised to 0..2π. There, 3π/2 gives a residue of the opposite sign, so the text is flipped for south but the arrow's points are not reversed. That mismatch makes the arrow point backwards.

I could add an epsilon around zero. That would still be a separate decision, and it could disagree with the flip in other ways. Instead I'll add 2π to negative angles before taking the cosine, the same normalisation the comment describes for the flip, so both decisions match exactly. I still need to confirm that the flip code uses that exact normalisation. A test should place due-south, due-north, east and west pipes, and check that the arrow points along the pipe and that its reversal matches the text flip each time.